Test classes keep repeating the same teardown: each one clears the SkillMasterData singleton by reflection in its own Dispose. The two stage-end test classes also copy the manager field and the Field and Click helpers that the stage scene base already has. The cleanup should live in one place, and every test scene should get it. Stage tests that build their own stage should reuse the stage scene base.

Today StageTestScene overrides Dispose only to null out SkillMasterData's private static "instance". SkillMasterDataTests, WindowTests and WeaponTests each do the same thing in their own overrides. StageEndTests and StageConditionTests derive from plain TestScene. They keep their own manager field and duplicate the Field and Click helpers. They can't use StageTestScene because its constructor always builds stage "1", and they need a different stage or need to build it after their server starts.

I'm moving the singleton reset into TestScene.Dispose, ahead of FrameLoop.Reset and the data directory delete. That way any scene gets it, and the per-class copies can go. The reset is harmless when the table was never loaded. StageTestScene takes an optional stage name that defaults to "1". Passing null skips the build but still clears UserLegionData and calls SetUser, so the two stage classes can call base(null) and assign manager themselves. I probably want to confirm that this extra user reset before StartServer doesn't disturb those tests. A good test is one that reads the skill table after another test has modified it and checks that it sees the bundled data.